Hooked bars currently ignore the standard hook tails set in the preference file. In the sample's take-off, hooked girder bars are measured with no tail at all. The column schedule also does not label the designed ties' and hoops' hooks with their true tails. For the sample's Eurocode 2:2004 key (EN 1992-1-1 Fig 8.5), a P10 bar should get a 90 degree tail of 10 x 10 = 100 and a 135 degree tail of 5 x 10 = 50. Drawings and quantities should use the hooks the user configured, so that schedules and steel weights match the code.

Today a hook resolves to a default that has no tail. The existing take-off test says so directly: a hooked P20 girder bar counts only its straight runs and anchorages. That gives 93.44 m a floor. Once the standard hooks are read from the preferences, each hooked end gains the 90 degree tail, 5 x 20 = 100. There are four hooked ends per span pair, so that test's expected length becomes 96.64 m and its tonnage rises with it. I update the comment and both assertions together so the arithmetic stays traceable.

The column side needs its own check because ties and hoops use both hook kinds. I want a test that runs the real pipeline. It designs input, groups columns by SEC_REBAR, designs them, generates the drawing list, pages every column with PageAllCols, and draws each page through ListDrawer.DrawPage. I then read the vdText strings. Checking computed hook objects alone would miss the labelling, and the labels are what the user sees.

To anchor the assertions, I locate the section label "R400x600". The two texts right after it should be the tie's 90 and 135 degree tails, "100.0" then "50.0". The text after "STIRRUP_P10" should be the hoop's 135 degree tail, "50.0". Relying on text order is fragile, but it matches how the detail is laid out and keeps the test specific to the P10 bars. The values come from bar diameter times the factors in the preference key, so a wrong diameter or swapped hook kinds would both fail.